When the game heap grows but its line budget is spent, while process growth or a flood still lets an alarm through on the other budget, the report is built from the heap lines. It should use the lines of the budget that actually allowed it.

Right now `alarm` is true if the heap budget allows it (`heapRun && _heapLines.Alarm(eleven)`). It is also true if `(ramRun || flood) && _otherLines.Alarm(eleven)` holds. The second check runs every time, whatever the heap result. The choice of `lines`, though, depends only on `heapRun`. So suppose a heap run is happening, the heap budget says no, and the other budget says yes. The line that goes out then draws on `_heapLines.Lines`, which belongs to a budget that just refused. That defeats the point of keeping two separate budgets.

I will keep the heap verdict in its own local, `heapAlarm`, and choose `lines` from it instead of from `heapRun`. Calling `_heapLines.Alarm` a second time is not an option, because it probably records use of the budget. The `why` text still follows `heapRun`, so "game heap grows" is still listed. A test should set `heapRun` and `ramRun`, exhaust the heap budget, and check that the other lines are used. When both budgets allow the alarm, the heap lines should still win.